The converters and output writers record failures on the shared chunk's `errorCord` as bare numbers: 64 for access or missing-drive problems, 1 for a missing file, 4 for a truncated file and 128 for other I/O or cast failures. Each file writes these differently, as 64, 64u or 0x40, so a reader cannot tell what a code means or whether two places agree. I want each code defined once, with a name, and used everywhere a failure is recorded. The numeric values must not change, because callers that report or act on them depend on those values.

This writer has three separate catch ladders at two different nesting depths, and all three map exceptions the same way. `UnauthorizedAccessException` and `DriveNotFoundException` set `errorCord` to 64 and `FileNotFoundException` sets it to 1. `IOException` first goes through `CheckIOExceptionError` and then sets 128. `IsolatedStorageException` and `InvalidCastException` also set 128. A comment notes that a later failure in the same call overwrites an earlier code. None of that behaviour is wrong. The problem is that the meaning lives only in a comment and in the reader's memory.

The trouble shows across the project. The Va and Ft readers write `64u`, `1u`, `4u` and `128u`, another output writer uses `0x40`, `0x01` and `0x80`, and this file uses plain decimals. They are the same codes spelled three ways, so a search for "where do we report an access error" cannot find them all. One mistyped constant in any of these ladders would quietly report the wrong category. The values 1, 4, 64 and 128 look like they may be meant as bit flags, which makes a stray wrong value even harder to spot.

I'll put named constants on one shared error class: `FileNotFound`, `FileFormatError`, `FileAccessError` and `IOError`. Every assignment then goes through those names. Per-file private constants would only move the duplication around. An enum is tempting, but `errorCord` is probably an unsigned integer field, given the `u` suffixes elsewhere. Switching its type would ripple into every reader and into any caller that compares or combines the value numerically. Plain constants of a type assignable to that field leave the field and every consumer untouched. The constants must carry exactly the current values, and they must be a constant type that converts implicitly to the field's type. Otherwise the `u`-suffixed sites and the plain-int sites would stop compiling.

Nothing else in these handlers should move. The catch order stays as it is, with `FileNotFoundException` and `DriveNotFoundException` ahead of `IOException`. `CheckIOExceptionError` is still called before the generic I/O code is set. The `finally` blocks are unchanged, and so is the separate recording of `errorWinCord` and `errorMessage` for out-of-range failures. This file sits in a namespace nested under `Converters.Util`, so the shared class probably resolves without a new import. The Ft reader lives elsewhere and needs a `using` for that namespace, and the Va reader probably does too. Any code that reads `errorCord` and compares it against literals still needs a look, so that those comparisons can move to the same names.

A test should pin the constants to 1, 4, 64 and 128, so a future edit cannot shift a value silently. Beyond that, it is worth exercising each mapping through a reader or writer. A file that is absent should yield the not-found code. A path that cannot be accessed should yield the access code. A stream that ends early in a reader should yield the format code. A generic `IOException` should yield the I/O code and still reach `CheckIOExceptionError`. Checking two failures in one call, with the later code winning, would confirm that the overwrite behaviour is intact.